Several public identifiers in the game code are misspelled. Examples are AtackAreaInfoList on StaticOperatorInfo, AtackAreaInfo and AttackAreaIndexs on Operator, and RangedEnmeyInGameList, UpdateInfoWhenDamege and OperaotrOut elsewhere. They make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with behaviour unchanged.

In StaticOperatorInfo the field that holds the per-elite attack ranges is named AtackAreaInfoList, and the constructor assigns atkAreaList to it. Operator reads index 0 for elite 0 and index 1 otherwise, so the struct alone cannot be renamed. Every reader has to move with it, or the build breaks. The same pass has to catch the related typos that Operator, OperatorComponent, GameUIManager, EnemyManager, WaveInfo and the A* helper use: Operator's AtackAreaInfo, AttackAreaIndexs, RangedEnmeyInGameList, IBlockableEnmey, nodeFliter, UpdateInfoWhenDamege, OperaotrOut, SetSKillBarColor and the enmeyNum parameter.

I am doing a plain rename and not adding obsolete aliases, because these are internal game types with no outside consumers that I know of. One risk remains. If a scene or prefab serializes a public field by name, Unity may drop its value after the rename, so that still needs a look. A compile of the whole project is the real test. A play session that deploys an operator and checks its attack area would confirm nothing changed.